When a smart filter is saved from this form and the database save fails, the user gets none of the recovery the filter dialogs give, where the failure is reported and the save can be retried over the dialog. Saving here should behave the same way, so filter edits are not silently lost.

The filter dialogs under SYVIRIO.Forms.SmartFilter already route saves through FilterDialogs.TrySaveFilterAsync, which reports a database failure over the owning window and lets the user try again, returning whether the save succeeded. This form works with SmartFilterGroup objects through _smartFiltersController, but it has no path that handles a failed save that way. Rather than write a second retry loop here, I mean to reuse the dialogs' helper. It needs a FilterBuilderBaseController, which I build from _smartFiltersController and the filter's FilterGroupTypes. I pass this form as the owner so any prompt appears over it.

I am adding a private TrySaveFilterAsync that returns Task<bool> and takes a cancellation token. Callers in this form still need a look, and the ones that save filters should switch to it and check the boolean before carrying on. I also need to add the SYVIRIO.Forms.SmartFilter using. A test should check that a failing save returns false and that no state update follows it, that a retry after a failure can then succeed, and that cancellation is passed through.